Several U2H messages write their TimeStamp attribute with the machine's current culture and parse it back with the current culture too. XML written on a unit or host with one locale can then fail to parse, or parse as the wrong date, on a machine with a different locale. The timestamp text needs to read back the same on any machine, whatever its regional settings.

Right now WriteXml emits TimeStamp.ToString() and ReadXml calls DateTime.Parse on the attribute, with no format provider on either side. Both follow the thread's current culture. Round-tripping only works when writer and reader share a culture. Across locales, day/month order and separators can differ, so "03/04" may swap or the parse may throw. The fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse call, with the Globalization using added. That keeps the existing attribute and its general shape, and it pins the culture so output no longer depends on the machine's settings. Switching to an ISO or round-trip format would also work, but it changes the text more and adds risk, so I keep the minimal change.

The same pattern repeats across many v4 and v5 U2H message classes, so I apply it to every one of them. I also update the comments that say parsing depends on the writing culture. Other fields such as ResetCause and EndSpeed still use culture-default parsing. Those are integers, which are probably less affected. The default ToString omits fractions of a second, so round-trips are still exact only to whole seconds. A test should serialize a message under one culture, such as en-US, deserialize it under another, such as de-DE, and assert that the TimeStamp is equal to the second.